The items screen builds its insert and delete statements by formatting user-entered values straight into SQL text, escaping text fields by hand first. Names, remarks or barcodes with quotes or other special characters depend on that escaping being correct everywhere, and the escaping is applied unevenly across the handlers. I want the unit-item insert, the new-item insert with its follow-up unit insert, and the item delete to give their values to the database layer separately from the statement text. Saved values should then come out exactly as the user typed them, with no hand escaping in this control.

Right now each handler fills an object array `ia` and runs `string.Format` over a SQL template, so the values become part of the statement string before it reaches `DB.fun`. Text fields such as the item name, remarks and barcode first go through `sql_text`, which is probably a quote-escaping helper. Ids, combo values and dates go in raw. The unit-item insert, the item insert, the conditional `unit_item` insert after it, the four-statement delete transaction and the follow-up `count(*)` check all work this way.

The trouble is that correctness depends on every call site picking the right values to escape. The data layer only ever sees a finished string, so it can do nothing with the values. I want to keep each template as it is, pass `ia` next to it, and let `excute_query_update_del`, `ExecuteTransaction` and `excute_query` handle the substitution. I still need to check whether overloads taking an object array already exist on `DB.fun` and how they treat `{n}` markers. The templates keep their quotes, as in `'{0}'` and `'{9}'`, so I need to know whether the layer expects those quotes, strips them, or binds inside them. If it binds real parameters, quoted markers could end up as string literals, and the templates might need adjusting. I'll confirm that before relying on it.

When the layer handles values, `sql_text` has to come off the name, remarks and barcode. Otherwise apostrophes would be escaped twice and saved doubled. That also matters for the follow-up insert, which finds the new item with `name='{0}'`. It reuses the same `ia`, so the name in the lookup has to match the stored name exactly or the `unit_item` row silently isn't created. The array also has to reach that second call unchanged, with `{10}`, `{11}` and `{12}` still at their indices.

There are a few edge cases to keep. The `e_date` column and its `{6}` marker appear only when `ia[6]` is non-null, and that string concatenation must stay outside any formatting call so the template is decided before values are supplied. The barcode uses `case when '{9}'='' then null`, so an empty or missing barcode should still store null, and a null array slot has to turn into something that comparison handles. The dates are already formatted as `yyyy-MM-dd` strings, and `u_val` is wrapped in `abs(...)` and, in the follow-up unit insert, cast with `::numeric`. Those expressions stay in the template, so the substituted value must still fit them.

In the delete path, `ExecuteTransaction` gets one array for all four statements. Three of them use only `{0}` and `st22` uses `{0}` and `{1}`, so the layer has to accept templates that leave some array entries unused. The `not exists` guards against `bill_transactions` keep used items from being deleted. The `count(*)` afterwards, which sets `cpError`, has to take the same array so it checks the same id and `comp_id`.

A test should insert an item whose name and remarks contain an apostrophe and check that they are stored exactly. It should also check that the extra `unit_item` row is created when `unit_item_id` differs from `unit_id` and `unit_item_val` is non-zero. Further cases: an empty barcode stores null, `e_date` is written only when given, a unit row added through the unit grid keeps a quoted barcode intact, deleting an unused item removes its prices and units, and deleting an item referenced in `bill_transactions` leaves it in place and raises `cpError`.